Several screens read texts and table rows that don't line up with what they expect. The sign-in make-up prompt should show its gem price. The garage parts filter's entry for each part type should match that type. The league screen should find the next phase up to its top key, 8. The first-charge award icons should come from the right code entries. Right now players can see wrong or missing text.

ShouChongView picks the money and gem icon names by casting the AwardType enum to int and passing that to ServerCodeDB.GetCodeInfo. Award types and server codes are separate numberings, so the sprite probably comes from whichever code happens to share the number. I want that lookup keyed by named constants for the currency codes, rather than by a cast enum. GarageTests makes the same call for the gem icon and has to switch as well. Code 114 holds a price question whose value the caller fills, so GetCodeInfo needs to take that value and produce the finished sentence.

The garage filter builds its popup in itemgrid, and entry i has to be part type i. The league screen reads the next rank phase up to key 8, so that row has to exist with id 8. I'll cover all three in one data test. It checks that code 114 with 15 reads "花费15钻石补签？". It builds an inactive view with a UIScrollView and an itemgrid whose typeList is a UIPopupList, then activates it so the list fills. It checks each index from MOTOR through BATTERY against CarPartDB.GetPartType and cleans up. Last, it checks that RankPhaseDB.GetRank(8).id is 8.